The tests that check marked images improve search results (and the Explore test that shows random images and starts over) also corrupt every thumbnail in the profile's image folder. They then expect a "New session failed" message box, both on New Session and on a fresh launch. I want these tests to cover only the normal flow, without damaging the profile or relaunching the application.

Right now MarkedImagesGiveBetterImagesOnSearch keeps the profile from Profiles.Create in a local. After checking that New Session clears relevances and disables searchButton, it overwrites every "*_t.jpg" under the profile's db/images folder with empty bytes. It then presses New Session under a Ui.When hook that captures the MessageBoxForm text. Once the form has closed, it launches the profile again through RunProfile, expects a non-zero exit code, calls Ui.Check, and asserts that the opening message also starts with "New session failed". ShowsRandomImagesAndStartsOver does the same thing for ExploreForm. So each test is really two tests: the normal flow and the failure report. The failure half also rewrites the profile and starts a second process.

I'll cut the failure half from both tests. That leaves no reason to keep the profile in a local: in the first test I'll pass Profiles.Create straight into Profiles.Run, and in the Explore test Run can go back to its form without the explicit profile. The Directory, File and Path calls belonged only to the removed part, so some using directives may become unused; that still needs a look. Whether the "New session failed" reporting is covered somewhere else also needs checking, so that dropping it here is a deliberate choice. What the remaining tests should still pin down: marking images improves search, New Session resets every shown relevance to 0, and the search button starts disabled.